The printer-statistics code for these manufacturers calls the SNMP helper in inconsistent ways. Some places spell out Core.Net.Protocols.SNMP.SnmpHelper in full on every read. Elsewhere, other models go through Host.Business.SnmpHelper. Every OID read ends up buried in a long namespace prefix, and it is hard to tell which helper a given model depends on.

All the manufacturer classes should call the helper the same way, by its short name SnmpHelper. Every counter, supply and firmware value must still come from exactly the same OIDs as today, and behaviour must not change.

This class fills a set of counters from vendor OIDs under .1.3.6.1.4.1.1347. These are the blank-page and colour print counts, the local, internet and computer send file and page counts, and the total scanned pages. It also has a method that reads the 42.5.4.1.5 and 42.5.11.1.3 tables into response, response2 and onward. Every one of those reads is written as Core.Net.Protocols.SNMP.SnmpHelper.GetResponseInt32 or Core.Net.Protocols.SNMP.SnmpHelper.GetResponse. Sibling manufacturer classes repeat the same long prefix. At least one other model calls Host.Business.SnmpHelper instead. So the project reaches SNMP through two differently qualified names, and the call sites make it hard to see which OID is being read.

I want every manufacturer class to call plain SnmpHelper. In this file the change is purely syntactic. I replace each fully qualified call with the short name and keep the OID strings, the _printerDevice argument, the ToString calls and the Counter and Statistic.AddCounter sequence exactly as they are. For the short name to compile, SnmpHelper has to resolve to the intended class from this namespace. That probably means a using directive at the top of the file, or a helper that is reachable from the enclosing namespace. I need to check which one applies and make sure it points at the same class the full name pointed at. The other option is a type alias per file. It would work, but it would keep the two spellings alive, which is what I am trying to get rid of.

The main risk is name binding. If a file ends up importing both Core.Net.Protocols.SNMP and a namespace that also holds a SnmpHelper, the short name becomes ambiguous and the build fails. If only the wrong one is imported, the code could compile against a different helper with different behaviour. In the file that used Host.Business.SnmpHelper, the short name now has to resolve to whichever class is meant to be the single helper. I still need to look at whether the two helpers are identical in GetResponse and GetResponseInt32, or whether that file's results could shift.

The OID format is a related edge case. In this class the firmware-table reads use OIDs without the leading dot, while the counters and the other models use the leading-dot form. The existing comment notes that the two forms name the same object only if SnmpHelper accepts either. That holds as long as the short name binds to the same class as before. If it binds to a different class, I have to confirm that class parses both forms the same way. I am not touching the skipped indices 4 to 8 or the separator handling here. They are outside the scope of this change.

Other places need the same treatment. The other manufacturer files with the same long prefix get it in their firmware-version concatenations, blank-page and colour counters, summed total, toner part number and copy counters. The model using Host.Business.SnmpHelper for its printer and copier page totals gets it too. Each file needs the right import, and I should search the project for any remaining fully qualified calls so nothing is left half converted.

Tests should pin down that nothing observable changes. With a fake SNMP layer keyed by OID, each counter type in this class should receive the value registered for its exact OID. That covers PRINT_BLANK_PAGE_COUNT from 42.3.1.3.1.1.3, PRINT_COLOR_PAGE_COUNT from 42.3.1.4.1.1.1, and the send and scan counters from their respective OIDs. The firmware method should still query the same dotless OIDs in the same order and produce the same joined string. A build check that no file references both helper namespaces would catch the ambiguity case early.